Picking the 275 cc/min injector setting does not work as labelled. FR275cc carries the value 270, and that number goes into the fuel math, so trip litres, litres per hour and litres per 100 km all come out a little low for anyone using those injectors. The setting should compute with 275 cc/min, as its name says, in both the desktop and the handheld builds. Drivers compare these figures against what they actually put in the tank, so a hidden 5 cc/min offset quietly breaks the consumption numbers.

The FuelInjFlowRate enum is declared twice, once in each build. Both declarations give FR275cc the value 270. One of them even has a doc comment noting that FR275cc is 270, not 275. The other declaration's summary documents the conversion as FuelCC = FuelMiliSec * fr / injcount * 0.01. That shows the enum's numeric value is used directly as the flow rate. I could special-case 275 inside the formula, but that would leave the number and the name disagreeing. The clean fix is to make the value 275 in both declarations and drop the comment that documents the mismatch.

One thing to check is how the flow rate is saved. The history round-trip test reloads InjectorFlowRate, and if it is stored as the raw integer, older files holding 270 would no longer match any member. That persistence path probably needs a look. I should also look for code that compares against the literal 270.

The history test currently leaves the injector at its default, and its comment still assumes 240 cc/min. I'll set FR275cc explicitly so the test actually exercises the corrected value. Then I'll recompute the expectations. At 2 × 3000 injections a minute of 5 ms and 275 cc/min, the flow is 8.25 l/h. CorrectionLiters of -0.5 halves that to 4.125 l/h for MomentumLitersHour. MomentumLiters100 follows by dividing 4.125 by the 79.2 km/h that the existing expectation already uses. Over 10 s, total litres is 8.25 / 360 × 0.5. I'll keep that in one local variable and reuse it for the average per 100 km over 0.22 km, and for the litres that survive the save-and-reload. The path-length assertions and the clear-state check stay as they are. Written this way, the test fails if the enum value drifts from 275 again.